The crafting code's public members carry misspelled names: a recipe-hint flag spelled "Recipi", a strengthen-config getter spelled "Strenthen", and material collectors spelled "Meterial". These typos make the API awkward to search for and easy to misuse. They should be spelled correctly everywhere they are used, with no change in behaviour.

CraftPanel reads and writes CraftManager's isNeedRecipiHint in two places. In one branch of a switch it sets the flag to true, and CheckPageComposeHint reads it before asking HasRecipeCanUse. The spelling is simply wrong, and the same manager has GetStrenthenConfig, CollectRecipeMeterial and CollectEvolutionMeterial with similar typos. I want all of them fixed together. That means renaming the members in CraftManager itself, including its own internal calls and its own CheckPageComposeHint. It also means updating every caller in NormalTips, AuctionManager, CraftPageEvolution, CraftPageCompose, CraftPageStrengthen, ItemManager and this panel.

I'm leaving the RecipeMeterial and EvolutionMeterial type names alone for now, because renaming types reaches further. A plain rename with no compatibility alias is fine, since every caller is inside the project and the compiler flags any I miss. I still need to check for reflection or string-based lookups of these names, such as serialized fields or Lua bindings, because the compiler would not catch those. The test is simply that everything compiles and the compose hint red point behaves exactly as before.